When the player clicks on empty space in a menu, focus returns to the last selected control, but only the first time. A second click sends focus to an earlier control, or to nothing. Each click on empty space should restore the same control, for as long as that control still exists, so keyboard and gamepad navigation stays where the player left it.

The focus manager keeps a stack of previously selected objects. GetLastValidHistoryEntry pops entries until it finds one that is not null, since destroyed Unity objects compare equal to null. It also pops the live entry it returns, so restoring focus consumes that entry. The next time the selection drops to null, the stack's top is the control selected before it. Focus then jumps backwards through the history with every click on empty space.

I will look at the top with Peek and pop only the entries that turn out to be destroyed, so the live one stays in the history. When that object is selected again, it is probably already the stored selectedObject, and the setter ignores repeated assignments, so it should not be pushed a second time. I still need to confirm this against the restore path. The comment on the stack should say that entries leave only when they are found destroyed, and the one on the setter that a selection that stays is not pushed again. A test should clear the selection twice and check that the same control comes back both times. It should then destroy that control and check that focus falls back to an earlier live one.